The GUI setup scripts are full of casts that do nothing, such as casting Screen.height to int before dividing it. This makes the sizing code hard to read. The sizing code should be clearer while every computed layout and font size stays exactly the same.

In `aviso`'s setup, `(int)UnityEngine.Screen.height / 2` looks as if it truncates the result. In fact the cast binds tighter than the division and applies only to `Screen.height`, which is already an int. So it is a no-op. The same holds for `separacion_Y` and for `(int)Screen.width / 1.9f`. I can drop these casts with no change in behaviour. The divisions by 2 and 20 stay integer divisions because the operand is still int. Dividing by 1.9f stays float. At 1920x1080 the values in the existing comment should still come out: 540 and 270 for the heights, about 505.3 for `anchoGui`, and 56 for `fontTmano`.

I keep the `(int)` on `fontTmano`. `anchoGui / 9f` is float there, so that cast really truncates, and removing it would change the type. I am doing the same cleanup in the sibling scripts, such as `creditos`, `usuarioDatos`, `eleccionMenu` and `guiMuerte`. That covers redundant float casts, upcasts like `(Component)this`, and `(float)0.15`. A check should confirm that every computed size is identical at a fixed resolution before and after the change.